The settings tree in the misc plugins no longer builds against the current GUI gadget and IDE libraries. Some type names are now ambiguous or have moved. Several enum members have been renamed or dropped. A few members can no longer be assigned or constructed the way this code does it. The settings dialog and its preference gadgets need to compile again and behave as before: opening, closing, applying, numeric and multiline text boxes, image-path checks, and saving game options into the project. Until this is fixed, the plugin cannot ship.

The settings tree currently refers to several names that no longer resolve cleanly. The interface it implements is written as TormeViaSync.IOptionsSaver. The close handler is built from a bare OnCloseDelegate. The LayoutMediators property is typed as a bare ILayoutMediator array. The image-path setup casts its container to a bare Group. Each of these probably now either clashes with a same-named type elsewhere or lives under a nested scope, so the compiler no longer knows which one is meant. I plan to qualify each one in full at the point of use: SolbeTec.GUI.Gadgets.Settings.TormeViaSync.IOptionsSaver, Window.OnCloseDelegate, SolbeTec.GUI.ILayoutMediator and SolbeTec.GUI.Gadgets.Group. I prefer this to adding using directives or aliases, because a new using at file level could create fresh ambiguities for other identifiers in this long file. Other plugin files handle the same problem the same way, for example with WindowManager.

Several enum members this file uses have been renamed. eNumericInputType NUMBER, FLOAT and HEX become Integer, Real and Hex. The hex check in SetupNumericTextBox needs the new spelling too. FileError.FAIL_EXIST becomes FileNotFound. ePrefType.BINARY is replaced by hidden in the check that returns null for gadget types with no visible editor. eCSSMode.NativeOnly on PrefsHelpTags becomes Style. I am mapping each one to the closest surviving member. The CSS mode and the file-error mapping deserve a second look, because their meaning matters. If Style lets stylesheets set help_tags in a way NativeOnly did not, that is a behaviour change. The silent-on-cancel rule for image selection also depends on FileNotFound covering the same cases FAIL_EXIST did.

ePrefType.CHECKBOX is gone, so the fall-through case in the value-update switch has to be dropped, leaving only BOOLEAN to drive the CheckBox. I need to confirm that no preference still declares a checkbox-style type that now maps somewhere else. If one does, its gadget would stop updating from that switch.

Three call shapes have changed. The multiline text box used to write tbox.Width.value and tbox.Height.value directly. That no longer works, which suggests the sizes are now immutable inputs. So I will assign a new value built from the old one with WithValue, which keeps the other fields. The PNG alpha check used to construct TelvoTia from a stream and a path. It now has to use a static FromStream factory with the same arguments. IDE.SaveProjectIncremental(null) is now ambiguous between overloads, so I will cast the null to Action<bool> to keep the call without a callback. The streams opened for the alpha checks are not disposed here. That was already true, and I am leaving it alone.

The surrounding code keeps the same logic. Cleanup still runs on both OnCloseBegin and OnDestroyed. The comment there already relies on WindowCloseEvent tolerating a second run, and nothing about that changes. Hex values are still converted from Int64, and the comment warns that the cast throws otherwise, so the numeric path must still store hex as Int64.

For testing, the first check is that the project compiles. Beyond that, a test or a manual pass should confirm several things. The settings window opens, applies and closes without errors when close and destroy both fire. Integer, real and hex boxes format correctly, with hex shown in base 16. Multiline boxes pick up the width and height from their parameters. A BMP or PNG icon with the wrong alpha still shows the warning. A cancelled image selection stays silent. Applying a GameOptionsTree still saves the project incrementally. Boolean preferences still toggle their checkboxes.